When a tree has no master entry, reordering the hot-connect slave entries puts a null at the front of the list. That null is then passed to Remove and Add, which can fail or leave a null entry in the tree. The reordering should work cleanly with or without a master.

The code builds hcEntries from the tree entries whose Type is EHcSlave and whose Src is an EcSlave, sorted by slave Address. It then always inserts masterEntry at index 0 and loops over the list, removing and re-adding each entry so the master ends up first and the slaves follow in address order. The existing comment admits that when there is no master, masterEntry is null and that null goes through Remove and Add. Depending on how the tree handles a null, that either throws or adds a null entry that later code will trip over.

The simplest fix is to guard the insert with a null check, so the master goes first only when it exists. Filtering nulls inside the loop would also work, but it hides the intent. The loop body stays as it is. A test should run the reorder on a tree with hot-connect slaves but no master. It should check that nothing throws, that no null entry appears, and that the slaves come out in address order. A second case with a master should confirm the master still ends up first.